The task pane code does not compile. Three calls pass named arguments that the methods they call do not declare: the document open used for reference scanning, the file open dialog, and the per-item open before running a macro. The add-in needs to build again with the intended behaviour kept.

The reference scan calls DocumentManager.OpenDoc with silent: true. The add-files handler builds SolidWorksFileOpenDialog with multiSelect, versionHasVault, allowOtherTypes and owner. The macro loop calls OpenDocumentInSolidWorks with silent: false. C# matches named arguments to parameter names, so any name that is not declared stops the build. The fix is to name the parameters these methods really have. The scan only reads external references, so opening with readOnly: true fits what it needs. The dialog takes allowPart, allowAsm and allowDrawing set to true and filename: null. The macro open takes quickView: false, so the file opens fully before RunMacro acts on it.

I keep named arguments rather than positional ones, because they guard against the order going wrong later. Two things still need a check. Readonly is not the same thing as silent, so the scan may now show prompts it used to hide. The old call asked for multi-select and other file types; I need to confirm the dialog still allows picking several files and what other file types it still offers. Tests should pin down three points: a scanned file is not changed on disk, the dialog lists parts, assemblies and drawings, and a macro runs only after a full open succeeds.